In unititem, the movement order (befehl_bew) and the attack order (Befehl_ang) return Nothing until they are set, while the other fields start out empty. Code that reads these orders then has to check for Nothing as well as an empty string, and any place that skips that check can fail. Both orders should start as an empty string, like the rest.

At present m_Befehl_bew and m_befehl_ang are declared without an initial value, so befehl_bew and Befehl_ang return Nothing until something assigns them. The doc comments admit this and push the burden onto callers. That is the cause of the trouble: any caller that treats the value as a string before it is set can fail or act differently from how it does for the other, empty-initialised fields. Fixing it where the fields are declared, by initialising both to "", is simpler than hunting down every caller to add a check for Nothing. After that the comments are wrong and have to go.

The setters appear to store whatever they receive, so an explicit assignment of Nothing could still bring the value back. That probably needs a look. Callers that already compare against Nothing probably keep working, but they are worth reviewing. A test should create a fresh unititem and check that both properties equal "" and are not Nothing.